Some local names in the main GUI code are hard to read or break the project's naming style. The CSV file array is called "resisoFiles", an apparent typo for resistor files. The plugin loader uses "Plugin_DLL" and "Plugin", which are capitalised like types, and "Plugin" reads like the IPlugin interface it is checked against. The update code keeps a couple of temporaries that are each used only once. Please tidy these names so the code reads clearly and follows the camelCase local convention. Behaviour must stay exactly the same.

The CSV loading code fills a FileInfo array from di.GetFiles ("*.csv") and loops over it. For each file it records the full name in actFileName, resets lineCount, opens a StreamReader and splits the content after normalising CRLF. The array is named resisoFiles, which looks like a misspelling of resistor. I am renaming it resistorFiles at each of its uses: the Length check, the actFileName assignment and the StreamReader constructor. Nothing else in that block changes, including the CRLF normalisation and its comment.

In the plugin loader, Plugin_DLL holds the Assembly returned by Assembly.LoadFrom and Plugin is the loop variable over GetExportedTypes. Both are PascalCase like type names, and Plugin is easy to mix up with the IPlugin interface in the IsAssignableFrom check right next to it. I am choosing pluginAssembly and pluginType because they say what each value is, an assembly and a Type. I am not using a single word like "plugin", because the instance passed to m_Plugins.Add comes from Activator.CreateInstance, and that instance is the actual plugin. The Log.Debug call still logs pluginType.Assembly.FullName, and the cast to IPlugin stays. The surrounding try that reports a failing DLL and moves on to the next one is left alone.

Two locals are used only once. In the updater block, assembly only feeds the Update constructor, so I can pass Assembly.GetExecutingAssembly () directly. In the first-start prompt, updatingQuestion only holds Language.SearchForUpdates, so MessageBox.Show can take that value inline. Evaluation order stays the same: the executing assembly is still fetched inside the same try before the settings value is read. Inlining the message text only removes a temporary.

All of these names are locals, so no other file should need to change. I will rebuild to confirm that no stale reference to the old names remains. A rename should need no new test. If tests exist, the useful checks are that CSV files in the directory still load, that a DLL exporting an IPlugin implementation still ends up in m_Plugins, and that a DLL that throws is still skipped.